The comments on EbayMarktplatzSprachverwaltung and StartInventur in CppConnector say the codebase holds nothing of these two windows. That is misleading: their resource texts do exist, though no form or model does. The comments should say exactly what is present, so nobody hunts for code that is absent or misses texts that are already there.

Both methods just call HauptprogrammFenster with their own name, and their comments use the same generic line as several neighbours. For these two that line is wrong. EbayResources has EbayMarktplatzSprachverwaltungForm_* and EbaySprachenModel_* texts, and BestandsveraenderungenResources has Inventur_* texts. Neither window has a form, and the eBay one has no model either. A reader who trusts the comment could write those strings again. I'll rewrite both comments to say only the texts exist, naming the resource prefixes, in the style the file already uses for the custom-fields note that points to WarengruppenController. Before writing, I still need to check that the prefixes match the real resource keys.

I'm leaving the method bodies alone. Wiring up a real window is out of scope because no form exists to call, and forwarding to HauptprogrammFenster stays as it is. The other methods keep the generic comment unless I find texts for them too. Since only comments change, there is no behaviour to test. At most I can confirm the resource keys exist so the comments stay accurate.